Some local variable names in the dictionary-loading code are misleading or break the usual C# conventions, which makes the code harder to read and review. One recursive search helper names its local with an "m" prefix, as if it were a field. A lowercased locale code is held in a PascalCase local whose name reads "local" rather than "locale". A variable that holds a chosen dictionary item is called "description". Some XmlDocument uses are needlessly fully qualified. Clean up these names and qualifications so they say what they hold and match the file's style. Behaviour must stay exactly the same.

This is a readability pass over the class in the TELTATRO.LexiconKit namespace that reads dictionary extensions. It lowercases locale codes and fills DictionaryItem entries with spell, hyphenation and thesaurus paths. The logic works, but several names mislead anyone reading it, so I want to rename without changing behaviour.

In FindDictionariesNode the local is called mFoundNode. The "m" prefix usually marks a member field, yet this is a plain local that holds the result of the recursive call. The method walks nodeToSearch.ChildNodes, returns a node as soon as it matches, and otherwise recurses and returns any non-null result. I'll rename the local to foundNode. The returns, including the final return after the loop, stay as they are. Only the identifier changes.

In the locale loop inside the XCU parsing, the lowercased code is stored in LocalCodeToLower. That name is PascalCase, which is unusual for a local, and it says "Local" where "locale" is meant. I'll call it lowerLocaleCode. It appears many times in that block: in the ContainsKey check, the Add, the LanguageCode assignment, and each of the spell, hyphen and thesaurus branches that call Clone() and set the Has* flags. Every use needs the new name. If I miss one the build fails, so the compiler will catch it, but I'll still check that each branch refers to the same key. The lowercasing itself, and the comment about clearing paths so they don't leak between language nodes, stay untouched.

At the end of the last method, the code picks the first item where HasSpellCheck is true and falls back to FirstOrDefault. The variable is named description, but it holds a DictionaryItem, not description text. The name is especially confusing because GetDictionaryInfo has a real string local called description for the description.xml contents. Renaming it to dictionary removes that clash of meaning. The selection order stays the same: first spell-check-capable item, then first item of any kind, and null if the list is empty.

Two places write System.Xml.XmlDocument in full, while XmlNode elsewhere in the file is unqualified. That probably means System.Xml is already imported. I'll use the short XmlDocument form in ParseXCUFile and GetDictionaryInfo. I should confirm the using directive is present and that no other XmlDocument type is in scope that could make the short name ambiguous. If the project compiles, that settles it.

Nothing outside this file should need to change, since every renamed identifier is a local. No new tests are strictly required. Still, the existing tests should cover the behaviours this touches. FindDictionariesNode should find a nested node at more than one level deep. Mixed-case locale codes from one XCU node should map to lowercase keys, with flags set only for paths that exist. The final selection should prefer a spell-check item over an earlier non-spell item and return null when there are no items. If those tests pass before and after, the rename is confirmed to be behaviour-neutral.